The tools module no longer builds against the current viewer. The viewer's run modes and export statuses have new names, and this module still uses the old ones, so it has to follow them without changing behaviour. There is a second problem in the SMTP password. The settings screen encrypts it with one key, and this module decrypts it with a different placeholder key. A password saved from the menu therefore does not come back intact when an export tries to mail. The same key should be used on both sides, so the saved password decrypts to what the user typed.

Today `main` works out a run mode when the caller passes `UnknowMode`. If the command it ends up with equals the process command line, which also covers the empty case, it picks `Shell`. Otherwise it picks `Interactive`. `ErrorExport` starts as `ErrorInExportOrMailing`. The preview branch forces it to `ExportOK`. Only the error value leads to the message box and a return of `NeedFrmMaster`. `DoPreview` logs `LastErrorString` on the error status. The export helper reads the `ParamsSMTP` row and returns the error status when that row is missing or when anything throws. Otherwise it copies the fields into `Params`, including the password decrypted with `StrDecrypt`.

The viewer now exposes `ModeAuto`, `ModeDLL` and `ModeApplication` for run modes, and `OK` and `FAILED` for export statuses. Every reference here is to a name the viewer no longer has. The rename itself is mechanical, but the mapping of run modes needs thought. The command-line path, when nobody supplied a command, is the unattended one, so `Shell` becomes `ModeAuto`. An explicit command handed in by a caller means the module is driven as a library, so `Interactive` becomes `ModeDLL`. I considered `ModeApplication` for that second case, but the menu form already asks for `rnmStandalone` explicitly for its own file preview, and the viewer tests initialise with `ModeDLL`. That makes `ModeDLL` the natural reading of "called with a command from elsewhere". The comments that name the mode need the same wording, or they will describe a mode that no longer exists.

For statuses I keep the comparison shape exactly as it is. Only `FAILED` triggers the message box or the log line, and anything else counts as success, as the old check did against the single error value. The preview branch still forces `OK`. The early returns in the export helper return `FAILED`. A caller that only tests for failure therefore sees no change in behaviour.

The password is the real bug. `frmMenuPrincipal` writes `Mail_PasswordSMTP` through `StrCrypt` with one literal key, on both its UPDATE and INSERT branches. This module reads it back with `StrDecrypt` and a different literal, and passes that literal to `Mail_PasswordSMTP` as well. Two independent literals can drift apart, and here they already have. Rather than copy one string into the other file, I want both places to refer to one shared value on `B1CrystalBox_Tools`, so there is a single definition that the writer and the reader both use. The menu form has to switch at the same time, in both SQL branches, or the mismatch simply moves. Its `Init`, `DoPreview` comparison and `main` call also need the new enum names. I still need to check that its `Select Case` on `enRetourMain` still reveals the menu in the case it meant to.

The edge cases I care about are these. A password with non-ASCII characters or a slash has to survive encryption, `StrClean` and decryption unchanged. Rows stored under the old key will not decrypt under the shared one, so the user probably has to re-enter them once. A command holding both an export switch and `/printto:` must still go to export, since the order of the checks does not change.

A test should save SMTP settings through the settings window and reopen it. It should then confirm that the password shows again exactly as typed, and the viewer tests already do this with a value like `sécret/1`. Beyond that, I would pin down the run-mode choice. An empty command should yield `ModeAuto`, an explicit different command should yield `ModeDLL`, and an explicit `pRunMode` should be kept as given.